This form still reads the payroll type and the county code for the control code from global app settings, not from the pay statement currently in use. Both the title suffix and the control code should come from the current pay statement, so they match the payroll actually open.

Right now the constructor appends " (tip 2)" to the title when AppSetting.Instance().TipStatPlata is 2. The control-code method passes AppSetting.Instance().JudetajAuto.CodSiruta to StatePlataManager.GetCodControl, together with UIVersion._2012 and surseFinantare[0]. Both values come from application-wide settings, not from the statement being edited. Another form in the same pass is moving from Context.Instance.CrtStatPlata to one accessor for the current statement, so I will use that accessor here too instead of keeping a second source. The suffix is still decided once, when the form is built, as its comment says, and the fixed 2012 rules stay.

Passing the whole statement to GetCodControl, instead of picking out a Siruta code here, means the manager needs an overload that takes the statement. I still need to check that it exists and which value it reads. A test should build the form with a current statement whose TipStatPlata is 2 and check the title suffix. It should also check that the control code is computed from that statement.